When resource requests are saved, the comma-separated resource definition list is built only when the resource category list also gets the allocation ID, so definitions can be missing or repeated. Also, the result returned after a save is overwritten by later update and delete steps, hiding the earlier result. Each definition should appear exactly once, and the first result should be kept.

Today the code adds resourceDefAllocId to resourcedefs inside the same conditional block that adds it to resourceCatList and resources. So whether a definition gets recorded depends on that enclosing condition, not on whether resourcedefs already holds it. I want resourcedefs to be kept on its own. I'll close the existing block after the category and resource appends, then open a separate guard that wraps the ID in commas and checks it against resourcedefs wrapped in commas. The padding matters because it stops "1" from matching inside "12". The empty-string case, where the first ID is assigned with no leading comma, stays inside the new guard.

In the update and delete regions, res is assigned straight from UpdateResourceRequests and DeleteResourceRequests. Whatever res held before, probably from an earlier step, gets clobbered. I'll store each call's return in a local and copy it into res only when res is still null, so the first non-null result wins.

Tests should check that a repeated or prefix-sharing ID shows up exactly once in resourcedefs. They should also check that an earlier non-null res survives later update and delete calls, and that res falls back to the update or delete result when nothing came before.